Refreshing a microflow call's parameter mappings has to drop mappings for parameters that no longer exist and add the missing ones. That removal needs to keep working when the mappings live in an undo-aware list, not only a plain List, so stale mappings are cleaned up and undo still tracks the change.

Today the refresh builds the set of current parameter names from Microflow.GetParameters(). When Microflow is null it uses an empty list, so every mapping is removed. It then calls parameterMappings.RemoveAll with a predicate and adds a MicroflowParameterMapping for each parameter that has none. RemoveAll is an instance method of List<T>. If these collections are, or become, undo-aware lists exposed as IList, that call either stops compiling or goes around the per-item removal the undo tracking probably relies on. I route the removal through the shared ListUtil.RemoveAll(list, predicate) helper, which works on any IList and returns the count removed. I prefer it to an extension method named RemoveAll because that name would be silently shadowed by List<T>'s own method.

The same switch is needed at the other call sites: snippet and nanoflow mappings, module role ids, design properties, page and snippet parameters, form call arguments and the navigation profile conversion. The helper probably has to remove items safely while it walks the list, for example by going backwards. A test should pin three things. Mappings for deleted parameters disappear. New parameters gain mappings. Surviving mappings keep their order. I would also check, likely, that an undo brings the removed mappings back.